In the slope panel area of the main window, the per-panel height text boxes and the slope expanders no longer stay connected to their data. Edits typed into a panel's height cell may never reach the panel object, and a slope's expanded or collapsed state is not remembered when the panel stack is rebuilt. WPF does not raise an error for a broken binding path, so the fault is easy to miss. Height edits should reach the panel again, and each expander should keep its open or closed state.

The panel grid's height column is built in code. A FrameworkElementFactory creates a TextBox whose Text is bound two-way to "Height", with UpdateSourceTrigger set to PropertyChanged so each keystroke is pushed to the source. A LostFocus handler, OnPanelHeightTextChanged, reacts once the user leaves the cell. Each slope's Expander binds IsExpanded two-way to "Expand" on AppGlobals.ViewModel.SlopesList(i - 1), because the expander has no DataContext. Both paths are plain string literals, so a rename on the model is not caught at compile time. The binding just fails without a sound. The panel's editable height is now carried by StrPanelHeight, and the slope's open or closed flag is now ArePanelsExpanded. So both bindings point at names the data objects probably no longer expose.

For the text box, I point the path at StrPanelHeight. It is probably the string-typed property meant for text editing, which makes it a better target than the numeric height for a PropertyChanged binding. Half-typed input such as an empty cell or a lone decimal point then doesn't fight a numeric conversion on every keystroke. For the expander, I take the path from Resources2.ResourceStrings.ExpandedBindingPath() rather than hard-coding the new name again, so the name lives in one place. I still need to check that it returns ArePanelsExpanded and that the property raises change notification. I also need to look at whether OnPanelHeightTextChanged, or anything else, still reads the old height property, since it fires after the binding has written to the source. The code comments get updated to name the new properties.

A test should check that typing in a panel height cell updates StrPanelHeight and that leaving the cell still runs the LostFocus handler. It should also check that collapsing a slope's expander survives the panel stack being rebuilt, and that the output window shows no binding errors for either path.